The Android clipboard helpers in Selberix create Java class and object wrappers on every copy or read and never release them. This leaks JNI references, which add up when the clipboard is used often. Each call should free its Java references once it is done with them.

Right now copyText builds an AndroidJavaClass for UnityPlayer, fetches the currentActivity AndroidJavaObject, and creates a clipClass for com.selberix.util.MyClipboardManager. readCopyText builds its own clipClass on each call. None of these is disposed, so each call probably keeps a JNI global reference alive until the garbage collector finalizes the wrapper, whenever that happens. The straightforward fix is a using declaration, which releases each wrapper when the method scope ends.

The catch is clipClass in copyText. The runOnUiThread runnable captures it and runs later on the Android UI thread, so disposing it at the end of the method could free it before CallStatic runs. I dispose it inside the lambda, right after the call. That assumes the runnable runs exactly once, and I should check that. Disposing activity at method exit right after queuing the runnable is probably fine because the lambda never touches it. readCopyText can take a plain using because it reads the result before returning. I am applying the same using pattern to the WebPlugin class in the webview plugin. A test should check that copying still reaches the clipboard and that reading returns the copied text on repeated calls.